Three faults in the transfer queue appear when it is compacted or when a task is cancelled. A task cancelled while a carrier holds it gets counted as done a second time once it is reported as sent. After compaction, cancelling a task that is in transit no longer reaches the object the carrier is using. The size-trimming pass can delete the journal currently being written. All three should behave correctly.

When a carrier reports a task as sent, the code takes `_dictionaryLock` and always calls `MarkAsDone(task)`. A cancelled task, though, was already counted as done at the moment it was cancelled, so the completion bookkeeping runs twice. I'll call `MarkAsDone` only when `task.Cancellation.IsCancellationRequested` is false, but still set `task.Sent`. The compaction path has a related problem. It swaps `_dictionary` for a fresh one and runs `RebuildFromJournal(prelocked: true)`, which probably creates new `TransferTask` objects. Any carrier still holds the old instance, so cancelling through the dictionary signals a token nobody is watching. Instead of teaching the rebuild about carriers, I'll keep a reference to the old dictionary. After the rebuild, for each id in `_inTransit` that exists in both the old and new maps, I'll put the held object back. An id missing from either map is left alone.

The trimming loop walks `_journals` from newest to oldest, adding up stream lengths, and closes and deletes any journal once the running sum passes 300_000_000. Nothing stops it from removing `_currentJournal`, which is still being written. I'll skip that key. Tests should cover three cases. A task cancelled in transit and then marked sent is counted done only once. Cancelling after compaction reaches the carrier's object. The current journal survives trimming when it is large.